The instant buy key being read back from the database can be cut short. It is written with room for 128 characters, but the read only allows 38. Keys longer than 38 characters need to come back whole, or stored instant-buy lookups will return broken keys.

The read procedure binds P_USERID, P_ADDRESSID and P_PAYMENTINFOID and declares P_INSTANTBUYKEY as a Varchar2 output of size 38. The existing comment spells out the mismatch: AddOrUpdateInstantBuyKey writes the key with size 128. Oracle enforces the declared size on an output bind. So a key longer than 38 characters either comes back truncated or makes the call fail, depending on provider behavior. The 38 looks copied from the numeric id parameters next to it, which use 38 as a precision.

The fix is to declare the output as 128 so it matches the write path. The comment then has nothing left to warn about and goes away. I'd rather not shrink the write side, because keys already stored may be longer than 38. The column definition and any other readers of this key still need a look to confirm 128 is the real limit. A test should round-trip a key longer than 38 characters, ideally exactly 128, and check that it reads back unchanged.